The result scene cannot yet be run under the game host, so the result screen (rank list, rewards, records, stars, achievements) goes untested. The result stage expects things the host does not build: the scene's own 3D main camera, the achievement message, and a rank-list grid that sits inside its scroll view. The result scene should come up like the other scenes do, so these screens can be checked.

The host maps each scene name to a line of script types. For each type it makes an inactive GameObject and adds the component with a direct cast to MonoBehaviour. It then fills the script's scene references, records it in Scripts and activates the object. For resultScene the line holds only ResultStage. That stage probably also needs a main camera and a UIAchievementMessage to exist. I want the line to read Camera, UIAchievementMessage, ResultStage. A Camera is not a MonoBehaviour, though, so the direct cast would throw. I switch to an "as" cast. When the result is null, the component is the scene's 3D camera, and I tag its object MainCamera. It is not filled or recorded as a script. This keeps one ordered line per scene rather than adding a separate camera option.

The rank list grid lives at RankListScrollView/RankListGrid under the UI root, nested rather than at the top. So I add a per-scene table of such paths and look each one up under the root before any script starts. Probably the host's Find makes blank objects along the path, so FillSceneReferences can then bind to them. Scenes with no entry fall back to an empty array. Tests should pin down that the rank list shows every racer in order with the player marked, and that reward rows, records and stars appear on the shown screen.